The generated SI client for the sfr service puts its XML data types and its service contract in one namespace, and the contract is named sfr, the same as the namespace it lives in. This makes it awkward and ambiguous to reference from the wrapper. The same holds for gtk. The wanted outcome is that the wrapper, the example program and tests can call the SI services (Profun, StadaSjuklings, GreidsluStada and the others) cleanly.

Today every type in this file sits in SI.service.si.sfr, including the contract interface called sfr. Naming a type the same as its enclosing namespace segment invites ambiguity whenever code writes sfr, and the wrapper and test code need to use this interface by name. I am giving the contract a descriptive name, IBenefits, and moving the serializable data classes into a nested xml namespace. I am keeping the contract in SI.service.si.sfr. The gtk file gets the same treatment with IPayments, so the two services stay parallel.

I am leaving the ServiceContract attribute alone, so ConfigurationName stays "service.si.sfr.sfr" and the Namespace and Action URIs stay as they are. That means endpoint configuration and the wire format should not change. The operation signatures still name SI.service.si.sfr.ProfunType, and those fully qualified references need a look now that the data classes move to the xml namespace. Any channel or client class built on the old interface name, and the SIWrapper code, probably need updating too. Tests should call each operation through SIWrapper against a running service and check real field values. They should also check that a wrong password comes back as a failure carrying the service's message.